Every time the game-update window opens, its controller subscribes its handlers to the updater's events again, but closing the window never removes them. After the window has been opened a few times, each updater event (version checks, download progress, unzip, failures, end of update) reaches the controller several times. Old, closed controllers also keep receiving events. This can show duplicated progress and repeat failure or finish handling. Closing the window should detach every handler it attached, so each reopen leaves exactly one live subscription per event.

Right now `RegisterEventCallback` starts `GameUpdator.Instance` and attaches the controller's handlers to the events on `GameUpdator.Instance.Updator` with `+=`. `UnregisterAllCallback` is empty. The comment in `RegisterEventCallback` already admits this: every reopen adds each handler another time. The updater outlives the window, so its invocation lists keep growing. Each list keeps earlier controller instances alive and calls into them. A single `OnFinishUpdate` or `OnFailDownloadResource` can then run more than once.

The simplest fix is to make `UnregisterAllCallback` the mirror of the registration. For every event the controller subscribes to, I unsubscribe the same method group with `-=`. That covers the resource and app version callbacks, the app and package download begin and end events, `DownloadingProgressCallBack`, unzip, file release, resource info, resource download, all six failure callbacks, `SwitchIndicaterVisibile`, `EndUpdateCallBack`, and `NetworkSpeedChangeCallBack`. `FinishSingleFileCopyCallBack` also routes to `OnDownloadingProgress`, so it needs its own removal even though the handler is shared. I could replace `+=` with plain assignment so a reopen overwrites instead of stacking. But that would remove other subscribers to the same events, and it would still leave a closed controller attached. Matching each `+=` with a `-=` keeps the lifetime symmetric. The comment in `RegisterEventCallback` then needs to say that unregistering removes each handler, so a reopen subscribes exactly once.

Removing a method-group delegate with `-=` matches on target and method, so it removes this controller's entry and nothing else. If unregister runs without a matching register, the removal is a harmless no-op. `WindowScript.OnBtnEnterGameCallback` is assigned, not added, so it does not build up and I leave it alone. One case still needs a look: if `GameUpdator.Instance.Updator` can be swapped for a new object between register and unregister, the removal would target the wrong instance. I should also check that the base `ViewController` actually calls `UnregisterAllCallback` when the window closes. I have to keep the list in sync with the registrations by hand, event for event.

A test should open the window, close it, open it again, then raise each updater event and check that the handler runs exactly once. After the final close, raising the events should not reach the controller at all.